Project scripts send their log, warning, error and exception output through a project-specific wrapper, DebugTORDALOR, rather than Unity's standard Debug class. The wrapper adds an extra layer that every script depends on. The goal is for scripts across the project, including the balancing platform script, UI buttons, save-data controllers, the loading screen and the highscore controller, to log directly through Unity's own Debug API. Messages and the conditions that trigger them should stay exactly as they are now.

Every logging call in BalancingScript currently goes through DebugTORDALOR.Log. That includes the "null" branch, the position message that depends on debugLogs, "SetBlockingPosition", the blocking "Distance: " output, and the platform and position dumps in SetTargetPositionToDesPos. The same wrapper shows up in many other scripts with Log, LogWarning, LogError and LogException. These map one to one onto UnityEngine.Debug. So the clean approach is to swap the receiver on each call and leave the arguments and surrounding conditions alone. I'm not adding a shim, alias or forwarding class that keeps the old name alive, because that would keep the indirection we're trying to get rid of.

The main thing to watch is the using directives. MonoBehaviour scripts such as BalancingScript already need UnityEngine, so Debug resolves there without changes. Plain C# classes like SaveDataController, SaveDataControllerDefault and Table<T> probably didn't import UnityEngine before, so each of them needs that directive. SaveDataControllerDefault also uses Exception, presumably from an existing System import, and with UnityEngine added, `Debug` still needs to resolve to UnityEngine.Debug rather than System.Diagnostics.Debug. I should check whether any file also imports System.Diagnostics, which would make the name ambiguous. Code inside the TORDALOR namespace should also be checked for anything there named Debug that could shadow UnityEngine's.

Behaviour has to stay the same. The unconditional logs in SetTargetPositionToDesPos stay unconditional, the debugLogs guards stay where they are, and the message text doesn't change. Once every caller is converted, the wrapper class can probably be removed, but I should search for any remaining references first. A test only needs the project to compile with no DebugTORDALOR references left, plus a quick check that messages still appear at their expected severity in the Unity console.